The configuration importer in BelleRo.Acquisition no longer fits the current hardware and parameter types. When it parses a Micro-Manager shutter setting (close, active or open), it stores a shutter command value rather than the shutter state the setting describes. It also has no way to find a loaded device by name and type. Imported configurations should set real shutter states and resolve named devices properly, giving a clear error when a device is missing.

When a device setting string is parsed today, the three shutter keywords map to ShutterCommand.Close, ShutterCommand.AutomaticOpenClose and ShutterCommand.Open, and the result goes into the parameter through SetValueAsObject. The parameter holds a state, not a command, so I map the keywords to ShutterState.Close, ShutterState.Active and ShutterState.Open. The "active" keyword especially reads as a state: it matches ShutterState.Active more naturally than an open-close command. Anything else still goes to _RaiseParsingException with the first key.

The importer also needs to resolve names from the configuration into loaded devices of a particular interface type. I am adding a small generic helper, constrained to class and IDevice. It walks HardwareManager.LoadedDevices, casts each device with "as T" and returns the first one whose Name matches. If nothing matches, it throws ConfigurationImporterException, formatted with CultureInfo.CurrentCulture and naming the device. That is better than returning null, because the call sites can then skip the null check and the user sees which name failed. A device with the right name but the wrong type also counts as not found, which is the wanted behaviour, although the message does not say the type was wrong. Tests should check that each shutter keyword produces the matching ShutterState and that a missing device raises the exception.